The data-maintenance menu in the main MDI window has no test that clicks its entries. Each entry should open its own dialog. The wanted result is that recalculating stock, clearing ledger data, and compacting/repairing the database each open the dialog they should, and that every entry is placed in the menu's drop-down. Without a test, a miswired handler can go unnoticed.

The existing FrmMDI tests call individual handler methods by name, such as 维修工单ToolStripMenuItem_Click. That only shows the method works in isolation. It does not show that the live menu item is wired to it, or that the item sits under the right parent. I want to walk the real 数据维护ToolStripMenuItem, which I get by reflection because it is a private field. For each item in DropDownItems I check that its current parent is the menu's DropDown. Then I PerformClick it while TestLedger answers any prompt with Cancel, and I collect the recorded captions. The expected result is exactly the three captions 库存数据重算, 账本数据清除 and 数据库压缩与修复, in menu order.

I skip "&1.备份与恢复" because it probably opens a form instead of a prompt. Answering with Cancel matters because a confirmation accepted by default could actually wipe ledger data. I also need to replace the System.Collections import with System.Collections.Generic, since the test uses a List<string>. I should check whether anything else in the file still depends on the non-generic namespace.